With touch control simulated from the keyboard, tapping Ctrl briefly (pressed one frame, released the next) leaves touch 1 stuck: it never gets an End and stays active. A release should always end the simulated touch, however short the press. The doc comments on the world-space mapping also give wrong numbers and should be corrected.

When Ctrl is pressed, the code adds touch 1 at screen * 0.5 with ctrlState starting in Begin. Probably a later frame with Ctrl still held moves it on to Touch. On release, the else branch only ends the touch if ctrlState is Touch. So a release that arrives while the state is still Begin matches neither that check nor the End check. The touch is left dangling with no EndTouch call. The simplest fix is to treat Begin like Touch on release: set End and call EndTouch(1, screen * 0.5f). I prefer that over adding a separate Begin case, because the cleanup is identical. The existing End branch should then retire it on the next frame as usual.

The test presses LeftControl for one frame, clears it, runs one more frame, and asserts that active touch 0 is (1, End, 0, 0).

The comments need fixing as well. worldSpace's y comes out as 7.68, the half height, not ±3.84. FindCoords sends Screen.height to 2·cameraHeight − worldSpace.y, which is +cameraHeight, not a fixed 3.84.